Several outbound task-summary classes each double single quotes in their own way: some have private helpers, others repeat an inline split-and-join over the `','`-separated group and code lists. I want one shared, consistent quote-escaping behaviour for single values and quoted lists, available to all these classes.

The base class in WMSService.HZ already has `SqlEscape`, which doubles single quotes, but it is private. So the subclasses either keep their own `SqlValue` and a private `SqlList`, or inline the same split on `','`, escape and rejoin. I'll make `SqlEscape` protected and move the list helper up beside it, built on `SqlEscape`. A derived class can then call both. The local `SqlList` copy goes, callers switch from `SqlValue` to `SqlEscape`, and the inline expressions become `SqlList(p_strinfo)`. Whether the local `SqlValue` is still used anywhere else needs a look.

One edge case is null input. The inline form turned null into an empty string. The helper returns null, which reads the same when concatenated into the SQL text. But where the result goes into a local such as `strinfo`, I need to check later uses for null. Tests should pin down that embedded quotes in each list item are doubled, that the `','` separators stay untouched, and that a single item is escaped.